Arc/line intersection in the hatching code misses valid points when an arc's start or end angle lies outside one full turn, for example a negative start or an end beyond 2π. The intersection angles are compared in [0, 2π), but the stored arc angles are used raw, so real crossings get dropped. Intersections should be found no matter how the arc's angles are expressed.

Right now the intersection code takes Atan2 of each point's offset from the center and shifts negative results up by 2π, so angle1 and angle2 land in [0, 2π). It then compares them directly against startRads and endRads, which are stored however the caller gave them. The wrap-around branch (start greater than end) only works if both bounds share that same range. An arc from -π/4 to π/4 falls into the non-wrapping branch, and any point just below angle 0 reads as about 2π, so it fails the test. The comment in the other intersection routine already admits this. I'll move both bounds into the range first, through one internal static helper on FTHatchingArc. That way the second routine, which checks _f2c0c_ and _f2c0d_ the same way, can call it too, and the two can't drift apart.

Adjusting the Atan2 results to fit the raw bounds instead would need a different shift for each arc. The helper leaves values already in [0, 2π] alone, so an end of exactly 2π stays 2π. That keeps an arc from 0 to 2π as a full circle and doesn't collapse it. Other values are reduced with % and lifted by 2π if negative. Tests should cover a negative start, an end above 2π, a wrapping arc, and the exact 0 to 2π arc.